A SplineWalker given a negative speed does not move backwards along the spline correctly. In distance mode it asks for a length from a negative speed, and in either mode it never wraps below the start of the spline. Reversing should work in both modes, wrapping from the start round to the end the way forward motion wraps past 1.

In distance mode, Update passes _speed straight to Spline.TfromLength and adds ReverseMapT of that estimate to mapPosition. A negative length probably makes no sense to TfromLength, so the estimate goes wrong for reversed walkers. The fix is to take the magnitude with Mathf.Abs and reapply the direction with Mathf.Sign on the increment. I prefer that to teaching TfromLength about negative lengths, since other callers probably rely on it as it is. Then there is the range. Both mapPosition and position are wrapped only while they are above 1, so going backwards they drop below 0 and GetPoint is handed an out-of-range t. Each needs a matching loop that adds 1 while the value is below 0.

A test should run a walker in spline mode at -0.1 for one second and expect it at GetPoint(0.9). A distance-mode walker at -9 should end up near the point SplineLength - 9 along the loop. The point and curve movers are getting similar fixes, so the same test can cover them too.